The plane fit picks two tilt directions for the normal, with a special case when the normal lies along the X or Z axis. That check only catches the positive direction. A normal pointing along negative X or negative Z slips past it and gets degenerate tilt directions, and the fit then fails to move properly. Both signs of each axis should be handled.

In the PlaneFitProblem constructor, the normal is compared with Vector3.UnitX, and then Vector3.UnitZ, by taking the length of their difference against VectorMath.Epsilon. That length is near zero only when the normal equals the positive axis. A normal of -UnitX gives a difference of length about 2, so it skips the fixed-axis branch. The general branch then probably builds tilt directions from a cross product with that axis, which the comment warns is close to zero near the axis. The result is a near-zero gradMove1/gradMove2, so the optimizer cannot tilt the normal.

The fix is to test how parallel the normal is to each axis, not whether it equals it. The length of Vector3.Cross(normal, axis) is small for both signs of the axis, and I keep the same epsilon. The fixed axes chosen in each branch stay valid when the sign flips, since they only need to be perpendicular to the axis. A test should build the problem with normals of -UnitX and -UnitZ and check that both move directions are non-zero and perpendicular to the normal.